The two static SetData overloads on ThirdPersonCameraData have misleading parameter names. The object that gets written is called "source", and in the copying overload the object that is read from is called "dest". The doc comment says the same backwards thing: it copies from dest into source. Anyone reading a call site or the IntelliSense tooltip would guess the copy direction wrong, which makes it easy to pass the arguments in the wrong order and silently overwrite the camera data that should have been kept. The names and the doc comment should say plainly which argument is written and which is read. Behaviour must not change.

Both SetData overloads write into their first parameter, but that parameter is named source. The first overload takes that object plus eight float values and assigns them onto it. The second copies the eight fields fDistFactorMin through fFollowFactor from its second parameter onto its first, and the second parameter is named dest. The summary comment matches those names ("Copies every field from dest into source and leaves dest unchanged"), so the documentation is internally consistent but means the opposite of what the words normally mean. The comment in the float overload already calls the argument "a null target", which suggests target was the intended meaning from the start.

The code itself is correct, so the fix is a rename only. I'll call the written argument target and the read argument src. I'm keeping the order target first, src second. Swapping the order so that src comes first would read more naturally to some people, but every existing positional call would then quietly copy the wrong way. Keeping the order means only the names and the comment change, and every caller behaves exactly as before. The null guard stays the same: if either object is null, nothing happens.

C# callers can use named arguments, so any call that passes source: or dest: by name will stop compiling after the rename. I still need to search the project for those. The rename itself is mechanical, so I'll check every assignment to make sure no line ends up reading from target or writing to src by accident. The summary comment gets reworded to say it copies from src into target and leaves src unchanged.

A test should confirm the direction: fill src with distinct values for all eight fields, call SetData(target, src), then assert that target has every value and src is unchanged. It should also check that passing null for either argument returns without throwing. For the float overload, a test should check that each value lands in its matching field, since the parameters are all floats and a mix-up between two of them would still compile.